In the helicopter upgrades page, the texture loaded from "Bee" is held in a variable named `twoByte`. The name says nothing about what the texture is, so readers of the drawing code cannot tell it is the portrait framed by the background. The variable should be renamed to match its role, and behaviour must not change.

In `DaemonMenuUpgradesHeli`, the drawing code loads two textures. It draws `background` first into `buttonRect` padded by 8, and then draws the "Bee" texture on top of it into `buttonRect`. The comment already calls that second texture the portrait. The variable, though, is `twoByte`, which is unclear and does not match the comment, so anyone reading the two `GUI.DrawTexture` calls has to work out which one is the frame and which is the picture.

I will rename the local to `portrait` at both its declaration and its single use. I will leave the resource path "Bee" as it is, because changing asset names is out of scope. The variable is a local, so nothing outside this method can refer to it. Other daemons are getting the same kind of cleanup (`msg` becoming `r`, `ta` becoming `alignment`), so this fits that pass. No new test is needed. The page should still compile and render the same framed portrait in the same place.